The sheet-building form in TorveLio misbehaves. When Create Sheets adds a worksheet for a region or employee, the first sheet in the workbook gets renamed each time, and the new sheets keep default names. Enter Data uses the employee, region and task answers without asking for them first, and its saving is unreliable, so entered rows may not reach the chosen file. The Load Employees button does nothing, and Verify Sheets Created can be clicked before any sheet list exists. Each new sheet should carry its intended name, Enter Data should prompt first and save, and both buttons should work.

Today the two loops in the sheet-creation path call excelSheets.Add with Before left missing and After set to excelSheets[excelSheets.Count]. That appends one worksheet at the end. The very next statement then assigns the name to excelSheets[1]. So every pass renames the first sheet, and the appended sheet keeps Excel's default name. Once a later name is already in use on the first sheet, the rename probably fails as well. The fix is to name excelSheets[excelSheets.Count], the sheet just appended, in both loops. I do not want to rework the Add call itself. The After argument already says where the sheet goes, and the comment above it already describes that behaviour.

Enter Data reads receivedConfirmation.employeeName and addTask.inst1, but nothing in the click asks for them. I will show both dialogs at the top of the handler. If either one closes without OK, the handler returns before the buttons are disabled and before the workbook is opened, so a cancel leaves nothing half open. The two dialogs are kept as form fields rather than created per click, so their answers carry over to the next entry. The existing reset of addTask.inst1 after each entry then does its job: the instructions box starts from the default text, while the rest of each answer stays.

Saving in that handler is muddled. When the employee has no sheet, excelSheets.Add() is called and its result is thrown away. Then worksheet.SaveAs(Filename: fname) runs on whatever worksheet last held, which may be a stale sheet or nothing at all. The other branch also ends with a worksheet.SaveAs. I will assign the result of Add to worksheet, drop both SaveAs calls, and close the workbook with Close(true) so the entered row is written back to the chosen file in one place. Whether the name assigned through excelWorkbook.Sheets[excelSheets.Count] actually lands on the sheet that Add returned still needs a look, because the unchanged comment simply assumes the new sheet is last by count.

Other things have to go in alongside this. The form needs declared fields for fname, the Excel application, workbooks, workbook, sheets and worksheet, plus sheetNames, employeeNames, sheetAddInt and an explicit constructor. listOfSheets starts as an empty list because Verify Sheets Created is enabled from the start. countSheets starts at 1 because the region list begins at row 1 in column A and Excel rows count from 1. tryThis gets a click handler that opens LoadedEmployees. The interop declarations need to match what this code calls: Sheets.Add probably has to return dynamic so its result can go into worksheet, and the Workbook, Worksheets and Workbooks.Open members have to exist.

A test should create several sheets and check that each new sheet carries its own name while the first sheet keeps its name. It should cancel either dialog in Enter Data and confirm the workbook is never opened and the buttons stay enabled. After a confirmed entry, it should check that the row is present in the saved file and that the instructions text is back to the default. It should also click Verify before anything else and confirm it does not throw.